The device-profile execution state machine no longer builds against the current device-communication library. The names it uses for workflow results and disconnect reasons are no longer the names the library's WorkflowResult and DisconnectReason enums expose. Every outcome and disconnect cause needs to map to the library's current terms. The existing behaviour must carry over unchanged: success commits and uploads, script-loading failures report ScriptLoadingError, lost links report ConnectionInterrupted, Bluetooth-off and bond problems keep their failure reasons, and user cancel still ends as Canceled. Until this is fixed, device profiles cannot run at all.

The state machine has two vocabularies from the library. ExecuteWorkflow and the post-commit path return a WorkflowResult: Success, OperationException when a ScriptLoadingException is caught, DeviceInteractionFailed for any other exception or a missing channel, and ConnectionLost. StateAction_ExecuteWorkflow branches on that result. The disconnect handler switches on a DisconnectReason to choose a DeviceProfileFailureReason. The library now uses other names, so none of these references resolve. The pairing state machine and the app-level Bluetooth and location handlers hit the same break, and they also need fixing.

Most renames are one-to-one, so I read each through its meaning, not its spelling. Success becomes Successful. OperationException becomes LoadingError, which fits better because it is only ever set from the ScriptLoadingException catch and the initial default. DeviceInteractionFailed becomes ExecutionError, and ConnectionLost becomes Disconnected. For disconnects, NoError becomes Normal, LinkLoss becomes Interrupted, BluetoothSwitchedOff becomes BlePoweredOff, and UserCancel becomes UserCanceled. The three bond cases become MissingBondCredential, RelationshipExpired and BondLost, and they still log XamarinDPB2 and map to BondLost. CleanupDisconnection and the permission reasons keep their names.

The one case that is not a pure rename is the disconnect in the failure block of the execution path, which today passes UnexpectedDisconnection. I see no matching member among the names this code now uses, so I use Unknown. That disconnect runs after ExecutionInProgress is cleared and OnFailure has fired with Unknown, and before the failure event is published. The failure reason the user sees is therefore already decided. In the disconnect handler, Unknown probably falls into the default branch, which the comment says becomes ConnectionError. I still need to check whether that second mapping can now reach anything observable.

I could add a local shim that translates the old names to the new ones. That keeps two vocabularies alive in one file and hides the library's meaning behind aliases nobody else uses. Using the library names directly is simpler and matches what the pairing feature does with Normal and BlePoweredOff. I also update the comments that mention the old names, such as "Stays OperationException…", "the result is DeviceInteractionFailed" and "A NoError disconnect", so they don't mislead later readers.

The edge cases stay as they are. A Normal disconnect still leaves the reason as Unknown and raises nothing, unless Bluetooth is off while in SInitialize, in which case it becomes BluetoothNotEnabled. containsAllSnapshots must stay true only for Successful, so a second upload record after a LoadingError or ExecutionError still reports partial snapshots. When there is no channel, the scripts are not run and the result is ExecutionError, logged with XamarinDP0F. The post-commit Normal disconnect is still skipped when isDisconnected is already set.

Tests should pin down the mappings, not the names. Successful should reach the commit or upload branch, LoadingError should produce ScriptLoadingError, and Disconnected should produce ConnectionInterrupted. Each DisconnectReason in the switch should produce its expected failure reason, and an unlisted one should fall to ConnectionError. Cancel should disconnect with UserCanceled and end in Canceled. A null channel should yield ExecutionError. I would also confirm that containsAllSnapshots is false for every non-successful result.